Bone-info lookups fail for XML files that begin with an XML declaration or comment, because the root element is never found and the key is cached as null. A later lookup of that cached null entry then crashes instead of returning null. Lookups should handle both cases.

Today the loader parses the text asset and takes doc.FirstChild as an XmlElement. When the file starts with an `<?xml ...?>` declaration or a comment, FirstChild is that node, not the root. The cast then yields null, and the code stores null in m_dictionary under the key. On the next request for the same key, TryGetValue succeeds and hands back a null info. The code then dereferences info.m_idle and throws. So one ordinary file header turns into a broken entry and a crash on the second lookup.

I'll use doc.DocumentElement, which returns the root element whatever nodes come before it. I'll also check for a null cached value after TryGetValue and return null without touching the ref outputs. That matches what the comment says a miss should do, and it still covers files that truly have no usable root. Tests should load a file with a declaration and one without, and query a null-cached key twice.